The CMake source updater rejects generated sources that really exist. It reports "File not found" for real files, or accepts a path that is a directory. Generated source files must pass the existence check and end up in the CMake source list.

In CMakeSourceUpdater, each generated file path from GetRelativeSourcePath is checked with PathExtensions.IsDirectory. A real source file therefore fails the check and throws "File not found", while a directory at that path would pass. The same mistake is in the second branch, taken when ElementFilter.kbc(item) is true, which resolves the path again with the flag set to false before adding it to the list. The comment already says every generated file must exist. The intended check is whether the path is a regular file, so both places should call PathExtensions.IsFile. The message and the forward-slash relative path logic can stay as they are.

Other call sites also mix up IsFile/IsDirectory and DeleteFile/DeleteDirectory. They are in the shape format lookup, the copy, delete and md5 operations, and the virtual file system. They probably get corrected together, so I'll look at each. A test should pin down three things: an existing generated file is accepted and listed, a missing path throws, and a directory at the expected path throws, for both branches.